Encoding a WAV with ADPCMCodec.EncodeFile doesn't always work on the file it is given. If a System folder exists beside the file, it reads a same-named copy from there and writes its .adp and _dec.wav outputs there. Callers then have to pass a rewritten path to aim at the right file. EncodeFile should encode exactly the file it is handed and put both outputs beside that file.

Today EncodeFile takes the directory of the WAV. If a "System" subfolder exists there, it switches into it, reads the same-named file from it when present, and writes the encoded and decoded files there. The caller in the Add screen works around this by stripping the trailing "System\" from AddWorkplacePath, relying on both spellings being seven characters, so that the codec will look back into System. The whole arrangement is indirect and fragile. I'm making EncodeFile read the wavFile argument directly and write name.adp and name_dec.wav in its own folder. The caller then passes AddWorkplacePath plus inputFilePath, which already points at the normalised copy in System.

The existing test only passes through the redirect. It creates a System folder, writes the WAV inside it, and calls EncodeFile on a path beside it that has no file. It should instead write voice.wav straight into the folder, encode that exact path, and expect voice.adp beside it. It should keep the 4000-byte size check and the decoded-length comparison.